When I switch between rank boards, rows the new board doesn't fill still show entries from the board I was on before. The same happens to the top-three description texts. A board with fewer entries than rows should show its extra rows blank, not stale data from another board.

The tab handler sets CurIndex from BtnTab and hides ObjOther and ObjWealth, then fills the new board. Take the diamond board: the fill loop only runs up to Mathf.Min(DiamondRanks.Count, rankItems.Count). Any row at or beyond the count is never touched. The existing comment already says it: with 2 ranks, rows 3 and up and DesThe keep old text. The boards differ in length, so leftovers from the previous tab stay on screen.

I'll reset the view when the tab switches rather than patch each fill loop. That means calling Clear() on every entry in rankItems and blanking DesFirst, DesSec and DesThe before the new data arrives, which covers every board at once. I still need to check that each rank item really has a Clear() that empties its fields. The comment should also change to say those rows stay empty. A test should switch from a longer board to one with 2 ranks and check that row 3 onward and DesThe are empty. It should also check that returning early when DiamondRanks is null leaves a blank board.